The clay-shooting definitions code is hard to read. Float comparisons are wrapped in needless double casts, and the combo bonus helper copies its result through throwaway variables. It should be cleaned up to read plainly, with every value and threshold kept exactly the same.

Right now ClayDefine casts both sides of each float comparison to double. This happens in the DPI fallback check (dpi compared against zero) and in both quick-shot loops, which compare quickShotTimes[index] against time. Widening a float to double is exact, so comparing the floats directly gives the same answer, including for zero, negative zero and NaN. The loops still stop at the first index whose time is below the given time. GetComboBonus increments Combo, computes 1000 or Combo * 100 into a local, copies it into another local and returns it. Returning the conditional expression directly is equivalent.

The game-system code that uses these helpers has the same cast noise, so I will clean it up too. Its fire-lock end time is a hard-coded 2f, which should probably come from the shared fire-lock duration in ClayDefine, if that value equals 2. Tests should pin down that GetComboBonus returns (Combo+1)*100 up to an input of 8, and 1000 from an input of 9 onward. They should also check the quick-shot bonus and index at times exactly on and near the thresholds.